The logging code's internal stopwatch reads its timer by calling into kernel32.dll, so timing breaks wherever that library is missing, such as under Mono on Linux or macOS. Timing should keep working on those platforms and behave as it does now on Windows.

Today the private StopWatch class declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into kernel32.dll, marked SuppressUnmanagedCodeSecurity. Off Windows that import cannot be resolved, so the first call probably throws and the timer cannot be used. The summary on QueryPerformanceCounter already says the return values of both calls are ignored, and that makes the fix easy. I keep both private methods with the same names, signatures and short return type. I fill the ref argument from System.Diagnostics.Stopwatch.GetTimestamp and Stopwatch.Frequency and return 1. The callers then stay as they are. On Windows Stopwatch reads the same performance counter, and Mono implements it too.

I could replace StopWatch with Stopwatch outright, but that means touching every caller for no gain. Once both externs are gone, the DllImport and SuppressUnmanagedCodeSecurity attributes no longer appear in this class. The using directives for InteropServices and Security may then be unused and need a look. A test should take two readings around a short sleep and check that the elapsed time, computed with the reported frequency, is positive and close to the sleep.